The flying-money animation keeps each spawned copy in a class-level `_targetObj` field that every new call overwrites. The comment says overlapping flights are supported, but the shared field makes that fragile and misleading. Each call should keep its own copy locally, so concurrent flights stay independent. The reward animation has the same issue.

Right now the method instantiates `targetText` into the `_targetObj` field, then copies that into a local `copy` that only the `OnComplete` lambda uses. The activation, reparenting, scale reset and the `DOMoveY` start all go through the field. Because that code runs synchronously, it works today. Still, the field is shared state that a second call overwrites, and anyone reading it or touching it from a later step would get the wrong instance. The stated intent is that every step is handed its own copy, so I'm dropping the field and using the local `copy` throughout. I'm not adding bookkeeping such as a list of active copies, because nothing needs to track them.

Behavior should stay the same: the same instantiate, the same parent and scale, the same move distance and duration, the same `SetUpdate(true)`, and `Anim2(copy)` still runs on completion. `_targetObj` probably has no other uses in the class, but I'll check before deleting it. `GetRewardAnim` has the identical pattern and gets the same treatment. A useful test would trigger two flights back to back and confirm that each copy runs its own full animation.